The progress message drawn on a script component is hard to read because its monospaced text is tiny; it should be a size larger so users can follow what a long-running script reports. The attributes class should also keep compiling as other code in the project grows, with its references to the node editor's Component type resolving reliably.

When a script component has a progress message, the attributes draw it above the bar on the canvas or below it under the component. The font comes from StandardFonts.Mono at FontSize.Tiny, which is too small to read. I am changing it to FontSize.Small. The text is measured with MeasureString and then centred or left-aligned from that width, so a larger size is laid out without more work. I still need to check that the taller text does not crowd the bar or overlap neighbouring content at the component's size.

The sealed ScriptComponentAttributes refers to its owner as Grasshopper2.Components.Component, while the font call in the same file already uses the global:: prefix. It sits in the RhinoCodePlatform.PriviZa.Languages.GH2.Attributes namespace, so the bare name is resolved through the enclosing namespaces first. A Grasshopper2 namespace or type under one of them, now or later, would probably capture the lookup. I will qualify both the base class argument and the constructor parameter with global::, matching the existing call. A clean build is the real check for that. A rendering check should confirm the message is still placed correctly in both the centred and the flex layouts.